Several test comments in ToolTests still begin with job labels such as "J36:", "J38:", "J39:" and "J40:". The same labels appear elsewhere in the test suite. They point to a numbering that is not explained anywhere in the tests, so readers cannot use them. The comments should say only what each test checks. Every test should keep its meaning and its behaviour.

Each test in ToolTests carries a one-line comment that names a job number and then describes the behaviour under test. One covers the ToolBox shape and colour driving the next drawing. Another covers text box .rxm round-tripping. A third covers Tab collapsing and reopening the action and audio panels, and a fourth covers N answering No in a Choice box. The job numbers add nothing a reader can follow from the test code. The prose after the colon already says what the test pins down. I drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording stays the same.

Other test files use the same labelling. There is a "J32:" comment on the action-row click test, and a class comment in LectureFileTests lists "J02-J04, J07-J10, J12". I strip those in the same pass so no stray references remain. Where a label sits mid-sentence I rewrap the comment. The changes touch only comments, so test names, attributes and bodies stay unchanged. No new test is needed, and the existing tests should pass exactly as before.